The local variables in Safe.NoticeText have misleading names, which makes the validation logic hard to follow and review. The flag that records whether a letter or digit was seen is called `sym`. The combining-mark counters are called `scanned` and `pending`. Rename them so each name says what it tracks. The function's accept/reject behaviour must stay exactly the same.

NoticeText walks each code point and rejects bad ones. It counts non-spacing and enclosing marks in two ways: a run that resets on any other character (and on ZWJ), and a total that only grows while the run limit holds, thanks to the && short-circuit. The function returns true only if some letter or digit was seen. The names fight this. `sym` suggests "symbol" yet means the opposite, that a letter or digit was found. `pending` is really the current consecutive mark run. `scanned` sounds like a count of characters processed but is the total number of marks. I'll rename them to `hasLetter`, `markRun` and `marks`. These pair naturally with the existing limits NoticeMarksRun and NoticeMarksMax and with the comments about runs and totals.

This is a pure rename. The order of the two increments inside the short-circuited condition must stay as it is. The ZWJ reset must still come before BadCodePoint, and the reset after a non-mark character stays too. Nothing outside the method uses these locals, so no other code needs touching. Existing tests should pass unchanged. It would still be worth pinning down the boundary behaviour: the third base's third mark failing the text, ZWJ resetting the run, and mark-only or punctuation-only strings returning false.